The virtual server handlers look up box keys with a bare "ticket" string and the raw numbers 4 and 5. Booster handling likewise switches on bare integers. The values carry no meaning on their own and are easy to mistype or let drift across handlers. These lookups should refer to the game's named item types and indices, with no change in behaviour.

The chest-enter handler calls readUserItemByItemIdxAndType twice with the type string "ticket". It passes index 4 for the normal box key and 5 for the luxury one, then reports each item_count, or 0 when the item is missing. The luxury and continuous-luxury handlers repeat the same "ticket", 5 pair. The fishing throw and auto handlers switch on booster numbers 1–5 and 7–9. Nothing ties these numbers to their meaning, so a typo in one copy would silently read the wrong item. I want shared named values in the game config, VirtualConfigGame, and every call site should use them. Keeping per-file constants would leave the duplication in place.

The named values have to hold exactly the old literals: "ticket", 4, 5, and the same booster numbers. Rod damage is 8 and reel damage is 7, not in sequence, so that order must be kept. The booster values must also be compile-time constants, because C# case labels require them. A test should confirm that the normal and luxury key counts, and each booster effect, come out the same as before.